Two settings-list bugs. If I clear the setting name and then pick another entry, the save is refused, but the list still moves to the new entry, so the highlighted item no longer matches the form. And if I open a broken settings file from history, the list keeps showing stale pairs. The list should always reflect what is actually loaded.

When the selection changes, the handler tries to apply the edits to the previous setting. On changeError it returns without moving prevSel and leaves the form holding its edits. The list's SelectedIndex has already moved, though, so the highlighted item and the edited setting disagree. I'll set SelectedIndex back to prevSel. That fires the handler again, but the index then equals prevSel, so it returns early without a second prompt. The test checks for exactly one mesQuerySettingChange and one mesSpecifyName, and that the selection stays at 1.

When ReadSyncSettingFile fails, the reader returns false and leaves _syncSettings empty or partly filled, while the list keeps its old items. On failure I'll reset prevSel to -1, rebuild the items from _syncSettings, and disable checkButton and checkMenuItem. I rebuild rather than just clearing because the pairs may be partly read. The test writes a truncated file and answers No. It then expects mesFailedOpenSettingsSet and an empty list.